When a new control point file or control point is created, the ID recorded as the active one is wrong. After inserting the row, the code reads "ID" from the result set, but the result set is not on the new row, so ActiveCTLFileID or ActiveControlPointID ends up pointing at some other record. New records must become the active ones, because later writes link to those IDs.

Each creation path follows the same steps. It calls CreateRecord on the result set, fills in the fields (ProjectName with proj_name or "Untitled", or CTLFile_ID and Point_ID for a control point), inserts with DbInsertOptions.KeepCurrentPosition, and then calls GetString(rs, "ID") right away. KeepCurrentPosition leaves the cursor where it was before the insert, so that read returns the ID of whatever row the cursor was already on, not the ID the database just generated. The control point path then opens the control point file by ActiveCTLFileID, so a wrong ID probably spreads into the records written after it. The smallest fix is to insert with DbInsertOptions.PositionOnInsertedRow so the cursor moves onto the new row. I could re-query for the new row or call a Read/Seek afterwards instead, but that adds a round trip and needs something unique to match on. The same pattern appears for calibrations, setups, segments, remarks and observations in other files, and those get the same fix.

A test should create a control point file while other file rows already exist. It should check that ActiveCTLFileID equals the newly inserted row's ID and is different from every earlier ID. The same check applies to ActiveControlPointID after adding a control point. An empty table is worth covering too, since there the old cursor position may not be on any row at all.